Directory listing excludes folders wrongly. When ExcludeDirectories holds a name such as "THUMBS", a folder called "BS" or "UMBS" also disappears, because any name that is a suffix of an excluded entry gets hidden. Only folders whose whole name matches an excluded entry should be skipped.

ListDirectories upper-cases Config.Current.ExcludeDirectories, a pipe-separated list, and appends a trailing "|" if it is missing. For each subdirectory it then checks whether the upper-cased name followed by "|" appears anywhere in that string. The trailing pipe anchors only the end of the match. Any subdirectory name that is a suffix of an excluded entry therefore matches and is dropped. A folder "BS" is hidden when "THUMBS" is excluded, and so is the very first entry, which has nothing before it.

The fix is to prepend "|" to the exclusion string and to search for "|NAME|". Each entry is then delimited on both sides and only whole names match. Splitting into a set would be cleaner, but the sentinel approach keeps the existing IndexOf shape and handles the first entry without special-casing it. If the setting is empty, the string becomes "|", which no real folder name can match. Whitespace around entries still is not trimmed. A test should check that "THUMBS" excludes "Thumbs" (case-insensitive) but not "BS", and that the first and last entries are both excluded.